If I press Keresés (search) right after opening a screen whose first record is already in edit, then click into the name field and type, the grid grabs the search row and the click ends the search. Searching like this should work, ending on the found record in Browse state with no error form.

Inside the Show action, when ParentView has rows, Grid.DataSource is Nothing and FormState is Browse or NoData, the code hides the grid's DataGridTextBox controls and goes on to bind the grid. The open screen leaves its first field, which puts a record in edit. Search then appends a new row to ParentView. When Show runs at that moment, the state check still passes, so the grid binds to a view whose last row is that pending search row. The grid takes the row, and the next click into a field commits it, which ends the search. The cleanest guard is to skip this branch when ParentView(ParentView.Count - 1).IsNew. The Count = 0 branch before it covers the empty case, so indexing the last row is fine.

I am not checking FormState for the search mode itself, because the state may still read Browse here. The IsNew row is what actually shows the problem. The grid should probably bind later, once the new row is gone. The regression test opens an inland-customer invoice and clicks Number and Address. It then presses Search, clicks Name, types "Kov" and presses Seek. It asserts the found id, Browse state, and that no ErrorForm was shown.